When a free user opens the licence-checking view, it should keep refreshing the (possibly empty) in-app purchase status and show that the status was retrieved. Closing it should dismiss the view and end the refreshing, and the app must stay in free mode. This flow needs test coverage so regressions show up.

The existing test ends with the no-trial path. After the trial-license message disappears, it asserts that the trial status is NoTrial and the app mode is Free. Nothing exercises btCheckProLicense or the close action abbCloseLicenseChecking. The purchase-status polling runs repeatedly until the view closes, so it is easy to break without noticing. It could stop too early, never report, keep running after close, or change the app mode on an empty result. I am extending this same test, not adding a separate one, because it already sets up the free, no-trial state that the check should leave alone.

The test should tap the check button and use Ui.RunUntil to wait for "Retrieved", since the status arrives asynchronously. It should then tap close, assert that "Retrieved" is gone, and confirm that GetAppMode(7) is still Free. Making the UI close cleanly probably needs changes in the page and polling code, and I still need to check those.